The browser and plugin detection routine reads its registry keys and values through two local variables named rGi and rGv. The names say nothing about what they hold, and because they are reused across Firefox, Internet Explorer, Java and three Flash keys, a reader has to trace each reassignment to learn which key or value is current. Please give these locals descriptive names that say they are a registry key and a registry value. Nothing else should change: same keys, same value names, same list entries, same behaviour. The aim is readability only.

Right now the plugin scan builds a RegistryKeyInfos for each product path, stores it in rGi, calls GetValue on it and keeps the result in rGv. It then checks rGv for null and for empty stringified data, and passes rGv.GetStringifiedData() to CreateLVItemPlugin. The same two locals are reused for every block: Firefox with the default value, Internet Explorer with "Version", the Java Runtime Environment key with three family values, and the three Macromedia keys with "CurrentVersion". Each product also has an x86 variant, where the second constructor argument is true instead of false.

Nothing is broken. The problem is that "rGi" and "rGv" are unclear abbreviations, and the code leans on them heavily. The Java blocks are the worst case. One key object is read three times for Java8FamilyVersion, Java7FamilyVersion and Java6FamilyVersion, so a reader needs to know that rGi still holds the JRE key while rGv keeps being reassigned. With names like registryKey and registryValue, that is obvious at a glance.

I am doing a plain rename of both locals and leaving their types and declarations as they are. The repetition could also suggest folding each block into a helper that takes a path, a value name, a display name, a lookup key and a URL. That would be a bigger change, though, and it would need care over the Internet Explorer OS-version branching and the comma-to-dot replacement on Flash versions, both of which differ from block to block. Here I only want readability, with no risk of changing what gets detected, so the structure stays as it is and the reuse of the two variables across blocks is kept.

The main thing to get right is not to change behaviour while renaming. Every occurrence inside the conditions, the GetStringifiedData calls and the Flash currentVersion computations has to switch together. In the Java sections the later GetValue calls must keep reading from the key opened just before them, which means the 64-bit key for the first group and the x86 key inside the if (x86) block. I also need to leave the rest of each block alone: the boolean passed to the constructor, the value names, the display strings, the lookup keys such as "IE8", "IE11", "InternetExplorer", "Java" and "AdobeFlash", and the progress bar step calls. The comments about Flash commas and the Java family comparison still describe the code correctly and stay as they are.

No other code should need touching, because these are locals in one method. I should still search the method for any stray rGi or rGv outside the ranges I edit, such as another use before the Firefox block or after the last Flash block. A leftover would not compile once the declarations are renamed, which makes a miss easy to catch.

For verification, a test, or a manual scan comparison on a machine with a known set of these products, should confirm that listViewPlugins and listPlugins get the same entries as before. That means the same names, versions and URLs, including the x86 variants and Flash versions converted from commas to dots. The build succeeding also confirms that every reference was renamed.